The generated stub for EditRangeInfoCollection null-checks the observer and the ToString delegate by casting each to object before comparing with null. The cast adds noise and makes the stub harder to read. The checks should use plain null comparisons and behave exactly as before.

In the ToString override, the stub reads InstanceObserver into a local and only creates the method-group delegate and calls Enter when that local is non-null. It then copies the ToString01 field into a local, func, and invokes it if that local is non-null. Both tests are written as (object)x != null. For the observer, which is an interface, and for a delegate type, a plain != null means the same thing unless a user-defined operator is involved. I believe FakesDelegates.Func<string> is an ordinary delegate, so the comparison is a reference or delegate null test either way, but I should confirm that no custom equality operator exists.

The local copy has to stay, because the comment explains it prevents a race where another thread clears the field between the check and the call. The order stays the same too: a set delegate is checked before CallBase or the instance behavior. Other stubs probably use the same cast pattern and should get the same cleanup. Tests should confirm that the observer is notified only when it is present, and that a set ToString01 is still called and its value returned.